In the level selector, grid tiles are reused when moving between stages. A tile that once showed another stage's level still seems to react when that level's state changes, so it can show a lock that belongs to a different level. Each tile should follow only the level it currently shows.

The level grid reuses its tiles, named like "01 - Level", for whichever stage is open. My guess is that a tile subscribes to a level's changes when it is filled and never drops that subscription when it is filled again. So a tile that once showed a level of the second stage can still be updated when that level is judged after a play. Its Lock object then follows the wrong level. The fix in the tile code, which still needs a close look, should unsubscribe from the previous level before it binds to the new one, and not just hide the lock afterwards.

The game test needs to open stage 2 first, then go back. It closes the dialog and presses Escape, so it also relies on the image dialog ignoring Escape while hidden. Then it opens stage 1, plays level 1 and hits only two drums. The test must pin down that the feedback shows two stars, which keeps stage 2's level 2 locked. It must also pin down that the Lock under "01 - Level" stays inactive afterwards.